If a keyword extraction on Sogou.com is stopped while its page requests are still waiting on a slow server, the next run in the same session stalls. The stopped run seems to keep the program's connections to the host busy, so the new requests queue behind them until the old pages finally arrive. Users who stop a stuck search and start again expect the new search to begin at once and finish in normal time, without restarting the program. Stopping should free everything the stopped run held, and a test should prove it.

In getbaidu, every error falls through to the ERR label, where the code clears the result to "" and does nothing else. When Button30 aborts a worker thread during a request, the request probably lands there too and is left open. A started program allows two connections to a host, so two abandoned requests fill that limit. The next run's requests then wait until the slow server answers the old ones. The present test misses this. It runs a single seed against a hanging server, stops after one second, and then uses a new server for the second run, so leftover connections never block anything.

The fix belongs in the error path: if request IsNot Nothing, call request.Abort() before clearing the result. That releases the connection whatever caused the failure. Raising the connection limit or adding timeouts would only hide the leak, and the connections would still be held until the old responses came back. The Nothing check matters because the error can occur before the request exists. A successful run also reaches ERR, but Err.Number is 0 then, so its body is kept and nothing is aborted.

The test should match what a user does. It sets DefaultConnectionLimit to 2 and uses one proxy for both runs. The first run takes two seeds on Sogou.com, and the proxy holds every sogou page for much longer than the test allows. The test waits until both sogou requests have arrived, so both connections are busy, then stops. It checks that stopping is reported quickly. Then it stops holding pages and runs apple and pear, with pear still slow so its thread finishes last. That second run must also finish within ten seconds and write the expected keywords.